The TraceObject sources still live under the old _3S.ElreVia namespace root, while the rest of the code base is moving to PELTELOR.ElreVia. Leftover references under the old root will no longer resolve once the surrounding assemblies use the new namespaces. The trace cross-reference provider should sit under the same root as everything else.

This file, which defines the AdditionalXRefs cross-reference provider with its TypeGuid, is declared in _3S.ElreVia.TraceObject. It imports Core.Components, Core.Objects, Core, LanguageModelUtilities, ApplicationObject, Core.LanguageModel and Utilities under the _3S prefix, and it aliases TOU to _3S.ElreVia.Core.LanguageModel.TextObjectUtils. The other files being reworked, such as TraceRefactoring and the new ApplicationObject and GVL types, are declared under PELTELOR.ElreVia. Once those namespaces move, every _3S import here stops compiling.

The fix is a mechanical rename of the prefix in every using directive, in the TOU alias and in the namespace declaration. The alias is easy to miss. I keep the TypeGuid attribute values as they are, because type identity depends on those GUIDs and not on the namespace. Type aliases would only prolong the split, so I do not use them. I still need to search for fully qualified _3S references elsewhere in the TraceObject project, including strings and reflection lookups. The real test is that the build succeeds and that AdditionalXRefs and TraceRefactoring are still discovered through their GUIDs.